The packet file that defines PKT_C_GS_APPLY_CLAN opens with a long block of aliases into TypeDefine, and most of them probably name types the file never uses. With TypeDefine being reorganised across the CGS_Packet sources, every stale alias is one more reference that can break the build. The file should keep only the TypeDefine names its packets actually use, and compile and behave exactly as before.

Inside the CGS_Packet namespace, the file aliases about two dozen TypeDefine types one by one: ERROR_CODE, PLAYER_STATE, the clan, tutorial, mission, premium package, rank and title enums, and others. Its packet structs probably only need ITEM_CODE, ROOM_STATE, CLAN_AUTHORITY and SHOP_CODE. The sibling packet files are moving from `using static TypeDefine;` to a plain `using TypeDefine;`, which suggests TypeDefine is becoming a namespace rather than a static class. An alias of the form `using X = TypeDefine.X` resolves either way, so the four I keep stay valid. The others are dead weight. If any of those types is renamed or moved as part of this reorganisation, its alias would probably break compilation even though nothing in the file uses it.

I could switch this file to a blanket `using TypeDefine;` like its siblings. But the explicit aliases document which shared types these packets depend on, and they are less likely to clash with other imported names. So I trim the block down to the four that are used and leave the rest of the file alone, including the oddly indented `using TalnoLia;`. The risk is removing an alias that is in fact referenced. Before deleting any of them I need to search the file for each name. The check that matters is that the project still compiles and that the packets serialise exactly as before, since their field layouts do not change.